Since the enum reshuffle, the File attributes that say whether a setting belongs to Export or Import refer to the settings-type enum as `Common.Enums.SettingsType`, and that reference no longer resolves reliably. The Google Cloud Storage export decryption key path must keep its Export classification, and the project has to compile again.

The File attribute on `DecryptionKeyFilePath` passes `Common.Enums.SettingsType.Export`. That is a partial name: C# resolves the leading `Common` by searching outward from the enclosing namespace and then through the usings. Enums such as `LogType` and `NotificationLevel` are moving into `MelveVia.Grpc.Common.Models.Enums`. So `Common` can probably now bind to a different namespace, or become ambiguous, and the lookup for `Enums.SettingsType` fails or finds the wrong type. I could add a using for `PoweredBy.Common.Enums` and write `SettingsType.Export`, but a bare `SettingsType` risks the same kind of clash. A using alias works too, but it needs one in every file. Writing `PoweredBy.Common.Enums.SettingsType.Export` is the smallest unambiguous fix. `global::` would be stricter, but it looks odd next to the other attributes.

The same substitution applies to every File attribute that uses the partial form. That includes the Google connection models, the import models and the Microsoft Graph PFX path. I should search the solution for any remaining `Common.Enums.` references. Apart from one file that also drops its `PoweredBy.Domain.Api.ConfigurationModels.Connections` using, only the namespace prefix changes: the enum members (Export, Import, EXPORT, IMPORT, ExpressSetup) and the setting keys stay as they are. A reflection test should check that `DecryptionKeyFilePath` still carries a File attribute with key "GoogleCloudStorageDecryptionKeyPathExport" and `SettingsType.Export`.